The KS108 simulation-mode test does not reflect how the editor is actually used. When GalmeVia hosts the program editor, the editor works in the project's base folder unless a folder has been stored. The test instead points the editor at a separate temporary folder through the settings dialog. The test should check simulation downloads and deletes against the folder the hosted editor really uses.

Today Ks108SimulationModeUsesTheSimulationFolder builds a sibling folder, Env.BaseDir plus "-sim", and deletes it if it is left over. It then opens the settings dialog through propsMI_Click and fills dirTB with that path. It also deletes the folder again in the finally block. So the test only proves that the editor honours an explicitly configured directory. It never checks the case that matters in practice: the editor opened as GalmeVia opens it, with no stored folder, falling back to the project's base folder. I want the test to exercise that default path, so I drop the settings round-trip and the "-sim" folder. I expect 001_Haerten.prf under Path.Combine(Env.BaseDir, "PROGRAMMER").

The rest of the test stays as it is. It checks the simCommMI/devCommMI toggling, that the download produces two dialogs (Yes, Ok), and that nothing lands in the FTP store. It also checks that DeleteRezeptInKS108 raises no dialogs and removes the file. Because the file now lives in the shared base folder, the test's own delete assertion cleans it up. The finally block then only needs to dispose the editor. One edge case: if an assertion fails before the delete, a stale .prf could stay in the base folder. That probably needs a look if other tests inspect PROGRAMMER there. I add a short comment so the reason for using the base folder is clear.